The suggestions panel only escapes whitespace when it builds query strings. Any text containing &, #, % or + comes out broken, because those characters are meaningful in a URL and get misread. They should be percent-encoded too, so that suggestions for such input come back correctly.

The escaping helper in TDMainInfoSuggestionsPanel walks the input one character at a time. It copies a character through unless Char.IsWhiteSpace says it is whitespace, and in that case it writes "%" plus the character's code in hex with the "X2" format. The string probably goes into a query. If it does, a literal & starts a new parameter, # starts a fragment, + turns into a space, and a bare % looks like the start of an escape. So input with those characters reaches the server changed or cut short.

The smallest fix is to send those four characters down the same branch as whitespace. I check membership with a short "&#%+" IndexOf test, which keeps the existing loop as it is and avoids a general URL encoder that might change output for other characters callers already depend on. Escaping % matters most, because the escape text itself starts with %. The doc comment needs updating to cover the new characters. A test should check that "a&b#c%d+e f" encodes to "a%26b%23c%25d%2Be%20f" and that plain letters pass through unchanged.